The polarity radio buttons on the MS selection form (SelectMSForm) are named with a misspelling, radPolary0, radPolary1 and radPolary2, which makes the code harder to read and search. Give these fields the correct spelling throughout the form's logic and its designer code. Nothing about how the form behaves, looks or validates input should change. This is purely a readability cleanup.

The form's code relies on these three buttons in three places. On OK it maps the checked button to selectMSQuery.Polarity, where 0 is +, 1 is - and 2 is ±, as the comment says. On load it checks the button that matches the stored Polarity. In validation it shows the "Polarity is invalid value" error if none of the three is checked. The only fault is the field names. The cleanest fix is to rename the member fields consistently in both the form logic and the designer partial. Keeping the old names and aliasing them would leave the confusion in place.

In the designer I rename the field declarations, the instantiations, the groupBox3.Controls.Add calls and the property assignments. I deliberately leave each control's Name string as "radPolaryN". That keeps the runtime name stable in case anything looks controls up by name. Any other references to these fields elsewhere in the project, and any resource entries keyed on the member name, still need a look so nothing breaks at compile or load time. A test should confirm that each Polarity value 0, 1 and 2 round-trips through load and OK, that ± stays the default, and that validation still rejects having no button checked.